When the player switches to the crane loading view, an enabled digger arm that slides in and out keeps moving in the background. It should stay where it is while the crane controls are in use, so the scene does not change behind the player's back.

The crane handover test already checks that the truck and trailer rigidbodies are not kinematic and that the handle's crane controls are hidden. It also checks that the loading crane's controls and crane child are shown and that the normal controls and main camera are off. After 0.6 seconds it checks that the main handbrake is released. Nothing covers other moving parts in the level. The digger arm probably advances along its in/out axis every frame once `enable` and `inOut` are set, up to `max`. It probably does not consider whether crane loading is active, so it drifts while the player is working the crane. The fix is probably to make the arm's update respect the crane state rather than to disable the digger object, because the digger itself should stay visible and active.

To reproduce this, the test should set `objective.digger` active, turn on `enable` and `inOut` on `diggerArm`, and set `max` to 1 so the arm has room to travel. After the same 0.6-second run, the arm's local x position should still be exactly 0. The check belongs next to the handbrake assertion and before the no-errors check. Other tests that drive the digger outside crane mode still need a look, to confirm the arm keeps moving there.